When a stock item's supplier details are saved, the fractional parts of the supplier's foreign-currency RRP, VAT, discount, FX cost and FX rate are lost. A price of 12.99 or a rate of 1.25 does not come back as entered when the item is reopened. These are money and rate figures, so they must keep their decimal places through save and reload. Otherwise stored costs and conversions are wrong.

The supplier tab's save builds an update on the stock record. It filters by Code and CompanyRecNo and adds each field as a parameter. Supplier and SUPP_FXCode go in as GeneralText and IsBackToBack as Boolean. SUPP_FXRRP, SUPP_VAT, SUPP_Discount, SUPP_FXCost and SUPP_FXRate are all passed as FieldType.NumericWhole. That type probably makes the query helper treat the value as an integer, which would drop the decimals before they reach the database. That explains a 12.99 RRP or a 1.25 rate losing its fraction. The fix is to pass those five parameters as FieldType.Numeric, so the helper keeps the decimals. The text, whole-number and Boolean parameters stay as they are.

I am not converting the values myself or rounding them in the form, because the field type is the helper's own way of saying how a parameter is bound. The load path probably needs a quick check to confirm it reads these columns back as decimals. A test should pick a supplier with a USD currency at rate 1.25 and a 10% discount, then enter an RRP of 12.99 and save. It should assert the stored SUPP_FXRRP, SUPP_FXRate and SUPP_FXCost are 12.99, 1.25 and 11.69. It should then switch to another item and back, and confirm the supplier fields show the same three values.